The EgMC and EgFINS tests that check the stop message each repeat the same steps: start the program, wait for its live counter, send 101 and expect it to exit. Keeping two copies invites drift and makes new programs slow to cover. One shared routine is wanted.

Right now StopMessageEndsEgMC and StopMessageEndsEgFINS each start their exe from Store.Bin and call BeginOutputReadLine. They use Store.Until to wait up to 15000 ms until "SERVICE.<name>.Live" is non-null and above zero. Then they assert that EgMailboxSendSC(name, "Tester", 101) returns 0, and that the process exits within 10000 ms. Only the program name differs. I'll put one static helper in the Store class, StopEndsTheProgram(name), which builds the exe path and the live key from the name, and have both tests call it.

The body stays the same so the tests still pin down the same thing. The live counter must go up before stop is sent, so we know the mailbox is up. Code 101 must be accepted with result 0, and the process must end on its own in time. The using block still disposes the Process. Since the helper lives in Store, the Start, Read, Until and Api calls lose their prefix.